The pen-creation helper in Utils has an unreadable name that says nothing about what it does, so the constructor that sets default pens is hard to read and maintain. Give the helper a descriptive name and update its callers so the intent is clear.

Right now the constructor sets LinePen and HighlightPen by calling a Utils helper whose name is an opaque string of characters. From the arguments, a colour, a width of 2 and DashStyle.Solid, it clearly builds a pen, but nobody reading the call can tell that from the name. The brushes next to it are built with new SolidBrush directly, so the pens stand out as cryptic. I'm renaming the helper to CreatePen. I'm not inlining new Pen calls here, because the helper may do more than a plain constructor, such as setting the dash style or line caps, and it probably has other callers that should stay consistent.

The rename has to happen at the definition in Utils and at every call site in the project. Since nothing else changes, the blue 2-pixel solid defaults stay the same. The compiler will catch any caller I miss, so a clean build is the main check. A small test that a fresh instance's LinePen and HighlightPen are blue, 2 wide and solid would confirm the defaults still hold.